The scripting code in the binding layer is cluttered with single-use temporary locals that are assigned once and then immediately returned or passed along. This makes the evaluation and parsing paths more verbose than they need to be. I want them tidied so they read directly, with no change in behaviour.

In the script runner, the evaluation path stores `expr.eval(ctx)` in `result` and then returns it. The cache lookup parses into `expr` only to hand it to the `Script` constructor. Neither local carries meaning beyond its one use, so I'll inline both. The same pattern shows up in the expression node classes, the tokenizer's `rule(ch)` check and the color constant in the parser, so I'm doing the sweep across those files too.

The main thing to keep is evaluation order and short-circuiting. Inlining the left operand of `&&` and `||` still evaluates left first and skips right as before. In the script runner, the inlined return stays inside the try, so `SenderStack` cleanup in finally and the wrapping of errors as "Script Error" are unaffected. The null check on `expr` is kept. Existing script tests should pass unchanged. I'd want ones covering the cache path and null expressions.